On the job costing edit screen, when Invoice is pressed and the invoice is stopped by an open purchase order, any edits made afterwards (such as a new description) are not saved when the user accepts. Those later edits must be written to the database like any others.

Pressing Invoice first saves through HandleAccept and ignores whether that save worked. The save path replaces DataSet with the dataset returned from the save and calls AcceptChanges. However, the form's binding sources and the jcDR wrapper probably still point at the old dataset. After that, anything the user types goes into a dataset that nothing saves. The final Accept then finds nothing to write, and the close check, which asks HelperDataSet.GetMemberChangedDetails about DataSet, also reports no unsaved changes.

My fix is to rebind the form with BindDataSet after the dataset swap and to rebuild jcDR over the new DataSet. I also want the close check to use the form's own unsaved-changes query, not the raw dataset call, so it stays in step with what is bound. I could instead merge the results back into the existing dataset, but reassigning and rebinding is the pattern the code already follows. Invoice should also stop when HandleAccept reports failure, so it does not invoice unsaved data. A test should open a job with an open purchase order, add a line, press Invoice, dismiss the message, change the description, accept, and check that the database holds the new description.